On Mono, the orders form shows no order lines when an order is selected. The lines grid stays empty as the user moves through the orders. Selecting an order should list that order's detail lines, just as it does on .NET, so the master/detail view is usable under Mono.

Under Mono the lines grid shows nothing when it is fed through the Orders→Order Details relation, so the detail view is empty. The form already has OrdersBindingSource and Order_DetailsBindingSource. Rather than trying to make the relation-based binding work, I'll bind the lines grid straight to the Order Details table. Then, whenever the current order changes, I filter it to that order's OrderID. Handling OrdersBindingSource.CurrentChanged is the natural hook, because it fires on every navigation. Pointing Order_DetailsBindingSource at the table itself probably happens in the designer file, so that still needs a look.

There are two edge cases. Current can be Nothing when the list is empty, and a new unsaved row may have a DBNull OrderID. In both cases I filter on -1 so that no lines show, instead of all of them or an invalid expression. A test should check that moving between orders shows only the matching lines, and that an empty or new order shows none.